Some enum members carry their own hard-coded numbers where they should share the value of a related member. Percentage_of_Wages should equal ppDM_Percent, and B1099_MISC_State_Tax_Withheld should equal ppTB_TAX_11. Until they match, code that compares or maps these values treats equivalent choices as different.

In cEnum_Solvino, Percentage_of_Wages is the literal 60. Its neighbours Percent and PercentGross are already set to ppDM_Percent, so a calculation method picked as "percentage of wages" does not compare equal to the plain percent method, even though it means the same thing. B1099_MISC_State_Tax_Withheld is likewise the literal 80. It should probably line up with the tax box it maps to, ppTB_TAX_11. In the cEnum class, Percent_of_Wages is being pointed at Percent in the same way, so this is one consistent fix across the enum classes. I want aliases, not new literals. Setting each member to the other member's name keeps the values in step if the target ever changes.

VB allows duplicate enum values. But any Select Case that has separate branches for Percentage_of_Wages and for Percent will now run into each other, so those places still need a check. The same goes for anything that stored 60 or 80 on disk or in a database. A test should assert that the paired members are equal.